Looking up a meta field by name fails with an ArgumentException when the field is declared on neither the base class nor the first interface checked. The lookup should instead keep searching through the remaining interfaces, and end up with no field rather than throwing.

In this lookup, once the field is not found on the class itself, the code indexes MetaClass.BaseClass.MetaFields[name] and then loops over MetaClass.Interfaces, indexing each interface's MetaFields[name]. The fallback logic expects these indexers to return null when the name is missing, because it tests for null before moving on and breaks out of the loop on a non-null field. Judging from the exception the lookup fails with, the MetaFields indexer probably throws ArgumentException for an unknown name instead. The base-class miss therefore never reaches the interface search, and a miss on one interface stops the loop before later interfaces are tried.

I could change the MetaFields indexer to return null, but other callers may rely on the throw, and that needs a look before anyone touches it. So I catch ArgumentException only at these two fallback points and set field to null, which keeps the existing null checks in charge. Tests should cover three cases: a field found only on a later interface, a field found on no type at all (result is null, not an exception), and a field on the base class still being found.